The WCF.Service project does not build as it stands. Several source files have `using` directives for namespaces that no longer exist in the project, such as Ixleria.Data, WCF.Service.Classes.ParentsApplication and WCF.Service.Core. Remove those dead references so the service compiles again and can be put under tests.

At the top of this file is a long block of `using` directives. Some of them, like Ixleria.Data, WCF.Service.Functions.ESService, WCF.Service.Classes.Students, the ParentsApplication request and response namespaces, Classes.Modules, the WCF.Service.Service.* groups and WCF.Service.Core, probably point at assemblies or folders the project no longer contains. Each one is a compile error, and nothing in this file's body seems to need them. Deleting them is simpler than bringing back empty namespaces just to make the directives resolve. The EPPlus, Crystal Reports, GemBox, Newtonsoft and SQL client imports stay, because this file still uses those types. If a removed namespace turns out to hold a type the file does use, the compiler will report it, and I will need to supply that type instead.

Other partial GreetingService files have dead imports of their own, and I am cleaning them too. GreetingService also becomes public so a test project can reach it. Some RestSharp calls have to follow the API of the version actually referenced, using Method.GET and IRestResponse. One getChartData call gets an extra argument. A test should show that the service builds, and that calls like push sending and generating a report with a missing template behave as expected.